Two engine test classes, RowAndLocationTests and ViewTests, each carry their own private copy of the same helper. It drives a background action the way the GUI worker does: create a monitor, mark it started, initialise, execute, return the result. Keeping two identical copies means a change to how the worker runs actions must be made twice, and new test classes will copy it again. The tests already share a helper class for building documents and running async commands. Running background actions should live there too, so every engine test exercises actions the same way.

Right now RowAndLocationTests and ViewTests each declare a private static generic Run method taking an IAsynAction<TParameter, TResult> and a parameter. The body is the same in both. It builds a Monitor<TParameter, TResult> around the parameter, calls MarkStarted, calls Initialise and then Execute with that monitor, and returns monitor.Result. Each class imports WelmeLio.Core.Architecture.AsyncWorker and WelmeLio.Core.Architecture.Interface only to support that helper. The duplication exists because each class grew its own copy. Nothing ties the copies together, so they could drift.

The tests already have a shared static helper class, TestData. ViewTests uses TestData.Document, and it already has RunAsync, documented as running an async command "as the GUI does". A synchronous sibling fits naturally beside RunAsync. I'll move the body there unchanged as a public static Run, with a summary saying it mirrors the GUI worker: Initialise, then Execute under a monitor. I considered a common base class for the test fixtures instead. That would add an inheritance relationship xUnit doesn't need, and it would not match how the other shared helpers are reached. A static call on TestData keeps things consistent.

Every call site becomes TestData.Run. In RowAndLocationTests that covers the quick-filter action and the fetch, move and delete location actions. In ViewTests it covers the progressive filter, search, duplicate-row finder, summary calculation and file load, plus any later ones in that file. Generic inference still works because the signature is identical. Once the private helpers are gone, both test files can drop the two WelmeLio.Core.Architecture usings. TestData must import those namespaces if it doesn't already. RunAsync probably needs at least the monitor type, but I should check.

There is no behavioural edge here. The ordering of MarkStarted before Initialise and Execute must stay exactly as it is, because the tests rely on it matching the worker. No new test is needed. The existing filter, search, duplicate, summary, load and location tests should pass unchanged after switching to the shared helper. That confirms the consolidation preserved behaviour.